The explicit interface implementations on the IronPython.NewTypes classes name every parameter `c`, whether it is a Type, an Attribute array, a PropertyDescriptor, a WeakRefTracker or a plain object. That says nothing about what each argument is, and the names probably disagree with the ones the interfaces declare, which static analysis flags and which confuses readers. The parameters of the ICustomTypeDescriptor, IValueEquality and IWeakReferenceable implementations should carry meaningful names that match their interface declarations, in every place these members are implemented, with no change in behaviour.

In this file the ICustomTypeDescriptor members GetEditor, GetEvents(Attribute[]), GetProperties(Attribute[]) and GetPropertyOwner, plus IValueEquality.ValueEquals and IWeakReferenceable.SetWeakRef and SetFinalizer, all take a single parameter named `c`. Each body forwards `this` and that argument straight to a helper in CustomTypeDescHelpers, PythonOps or UserTypeOps. The name tells a reader nothing. It also probably diverges from the interface declarations: ICustomTypeDescriptor uses editorBaseType, attributes and pd, and analysis rules about matching base parameter names will flag the mismatch.

The fix is a rename only. I will use editorBaseType for GetEditor, attributes for both Attribute[] overloads, property for GetPropertyOwner, other for ValueEquals, and value for SetWeakRef and SetFinalizer. For the IronPython interfaces I still need to check that other and value are what IValueEquality and IWeakReferenceable actually declare, and change my choice if they differ. Each forwarding call gets the same new name. Nothing else in the bodies changes, and the parameterless overloads stay as they are.

I am not suppressing the warning or leaving `c` in place with a comment. The point is that the implementation reads the same as the contract. Because these are explicit interface implementations, callers can only reach them through the interface, and named arguments resolve against the interface's names. So the rename cannot break any call site or change overload resolution. The same set of implementations is repeated in several other files in the IronPython.NewTypes namespace, written with fully qualified type names. Those copies need the identical rename, or the inconsistency simply moves elsewhere. I should also look for whatever else emits these member signatures and update it too, so the old `c` names do not come back the next time those types are produced.

There is no runtime behaviour to test beyond confirming that everything still compiles and that the existing tests for custom type descriptors, weak references and value equality on Python-derived types still pass. The useful check is that the analysis rule about parameter names no longer reports these members. A quick search for `c)` in these explicit implementations across the namespace should confirm that no copy was missed.